Binary column values don't round-trip through our XML documents. When a value's data type is binary, or the SQL types varbinary or image, the utilities just call Convert.ToString on it. A byte array turns into its type name, and reading the text back gives a string, not bytes. I want binary values written as base64 text and read back as the same byte array. This is so documents with blobs don't quietly lose their data.

The Utils class maps a data-type token to a text conversion in both directions. It knows guid, string, date, datetime, int, boolean, decimal and double. Anything else falls to the default branch. Writing a byte[] through Convert.ToString with the invariant culture gives its type name, not its content. Reading returns the raw string. So binary data is lost on write and comes back mistyped on read. The normalisation switch also has no entry for varbinary or image, so those tokens pass through unchanged and also hit the default.

I'll add a "binary" token. It encodes with Convert.ToBase64String and decodes with Convert.FromBase64String. I'm choosing base64 over hex because it is the usual XML convention and more compact. I'll also map varbinary and image to "binary" in the normalisation switch so database column types reach the new branch. Null should still become empty text, and empty text should still read as null, provided those checks run before the switch; I'll check that. The write side casts straight to byte[], so a non-array value will throw rather than be coerced. The class summary needs to mention binary as base64. A round-trip test should pin the bytes 1, 2, 255 to "AQL/". That case covers a byte above 127 and a '/' in the output.